The StopCancelsEveryQueuedRequest test is unreliable. The fake controller's Hold gate also blocks the one-byte login exchange. So if the test sets Hold before the link starts, the login never completes. The test needs a deterministic way to keep reads queued behind a held exchange that comes after login, so it can check that stopping cancels them all.

Today the fake controller awaits Hold in two places: on the one-byte login path, right after it enqueues the command, and presumably also before it answers framed exchanges. The test calls Start, only then sets Hold, and spins until Commands grows past its earlier count. Whether the exchange that gets held is a NOP, or which one it is, depends on timing. I want to set Hold before Start so the held point is always the first NOP after login. With the current await on the login path, that would block login itself. So I drop the await there and let login answer 0x86 immediately. I also reword the Hold doc comment to say it applies to framed exchanges only.

The test then sets Hold, awaits Start, and waits until Commands.Count exceeds 1. That means the login plus at least one more command has arrived, and that command is now parked on Hold. It should pin down that the three queued reads are all cancelled by StopCommunication while that exchange is held. Other tests that set Hold probably need a quick check too, in case any relied on login being held.